Two problems in the reader device code. When configuration fails during connect, the failure is reported as not connected, but the connection and event handlers stay attached, so later attempts find stale state. Separately, a low transmit power percentage can produce a power table index of 0, which is invalid because the table's indexes start at 1.

In the connect path, the else branch for a failed configuration throws an exception that the catch below turns into a Connected report with false. The comment admits that the events subscribed earlier stay attached. The cleanest fix is to call the existing Disconnect() just before throwing, so the connection and the subscriptions are released the same way a normal disconnect does it. I am not duplicating unsubscribe logic inline. I still need to check that Disconnect() tolerates a half-configured state and does not itself raise a Connected event or throw. If it does, the catch would see a different exception or report twice.

For transmit power, temp is (table_size - 1) * _iTransmitPower / 100.0, truncated. Any percent for which (table_size - 1) * _iTransmitPower stays below 100, or 0, truncates to 0, but the table's indexes start at 1. So I clamp temp to at least 1 with Math.Max and extend the comment to say so. The upper end already stays at table_size - 1 for percentages up to 100.

Tests should pin down two things. A forced configuration failure should leave no handlers attached. A 0 percent setting should produce index 1 in both the ascending and descending branches.